The colour picker control overwrites its bound SelectedColor value whenever it loads with an empty value or one outside its palette, for example an uppercase hex. The bound model ends up changed, and may be marked dirty, even though the user picked nothing. The picker should still show a fallback colour as selected. SelectedColor, and anything bound to it, should change only when the user actually picks a colour.

Right now OnInitialized defers to Loaded priority and, if SelectedColor is null or whitespace, assigns _predefinedColors[0] to it. Otherwise it calls ApplySelection. ApplySelection checks palette membership case-sensitively. For any value not found, including null, it substitutes _predefinedColors[27] and writes that back to SelectedColor, and the method is then re-entered with a valid value. Both paths push a value through the binding that the user never chose. That silently edits whatever the picker is bound to. It is also odd that the two fallbacks differ: index 0 for empty values, index 27 for unknown ones.

I'll make the fallback display-only. OnInitialized always calls ApplySelection(SelectedColor). ApplySelection keeps substituting index 27 into its local color for highlighting, but no longer assigns SelectedColor. Empty values now land on index 27 through the same membership check, not index 0. Normalising the case of the comparison is tempting, but that changes which stored values count as valid, so I'm leaving it alone. The remaining write path is the user's own pick, which I still need to confirm assigns SelectedColor. Tests should cover three cases, each checking that SelectedColor is left untouched while the index-27 item is highlighted: a null value, an uppercase hex, and an unknown value. A fourth test should check that clicking an item still updates the bound property.